Two match bugs need fixing. First, when a round starts, a player who has no team yet, for example after a refused team choice, gets a cell spawned anyway, even though the round itself should reach them normally. Second, after splitting, if the original cell is killed, control and the health display do not move to the surviving cell, and the player may be counted as dead.

Right now `Spawn` in ConnectServer creates a cell for whoever receives the round start, whatever their team property says. A player still marked as "spectator" ends up in play. The fix is to return early from `Spawn` for that team rather than filtering at the RPC sender. That way the round still starts for that player and the timer still runs. The in-room update depends on `pV` and `mController`. Once the original cell is destroyed after a split, `pV` is null, so the HUD and input stop following the player even though `dividedObject` is alive. When `pV` is null and a divided cell exists, I'll promote `dividedPV` and `mControllerDivided`.

For tests, I'll have bob join on the Terrorist side and have the local player click Terrorist, which is probably refused for balance. After `StartRoundRPC` the timer should still show 1:59 and there should be no cells. The split test should now use bob, who hits the original cell for 60. HealthText should then read 50, the only remaining cell should be the second one, and the "death" property should stay 0. I'm also tightening BuyMenuController so a missing chosen weapon yields -1 and money gets written to the player's "money" property. A buy test should show that spending 1100 leaves "0 $".